Deleting a parameter set on the erpparametrossmsg.aspx page has no test. After a delete, the user should see the "Data has been successfully deleted" message. Only the deleted row should be gone. The form should then show the next set of the same country rather than a blank or stale record.

The existing tests on this page cover reading and rejected writes. One checks that a forbidden post returns 403 and leaves ERPParametros untouched. Nothing exercises the delete event. The behaviour I want to pin down is what the user sees after deleting: the success message, the table state, and which record the form lands on. That last part matters most. After a delete, the transaction probably reloads the next key for the same tbCountry. If that breaks, the user is left looking at a deleted or empty record. No production code changes here, so I add a regression test in the same style as its neighbours rather than touching the page.

The test calls Set(), which probably seeds the CL,4 row, and inserts a second CL row with code 7 and description 'Siete'. It loads the page for CL,4 and reuses its form fields through TestWeb.Fields. It sets _EventName to "EDELETE." and posts. Then it asserts three things: the success text appears, string_agg over ParCodigo yields exactly "7", and the rendered PARDESCRIPCION input carries "Siete". Checking the whole table, not just the absence of code 4, also catches a delete that removes too much.